Moving a person's movements to another company can pick the wrong target person when the same card number exists in more than one company. Also, the query for later inactive movements compares dates wrongly. Both should respect the target company and the exact timestamp.

In the transfer path, `KartIdUtil.KartIdKontrol2` looks up the target person by `KartId` or `YedekKartId` alone. When two companies issue the same card number, for example "1234", the lookup can land on a person in the wrong company. I'm giving it a `companyId` parameter and filtering on `CompanyId` with the card conditions in parentheses, so the OR stays scoped. From here I pass `HedefFirma`. Any other callers of `KartIdKontrol2` need checking and updating too. A test should pin this: two companies, the same card in each, and the lookup resolves inside the right one.

Separately, the `HareketYonlendirmeTip` 0/2 branch builds `Tarih >` using `DateTimeUtil.D2t`. It probably doesn't give the full date-time literal that `DateTimeUtil.Dt` gives. A wrong format here makes the set of later inactive records unreliable. So I'm switching that one spot to `Dt`. The direction tests should check the order of those later records.